When the tax bureau's declaration-status response is read into our declaration record DTO, every field comes back empty. The service sends short pinyin keys such as nssbrq, skssqq, zsxmDm, ybtse and jkzt, while our properties have descriptive English names such as TaxFilingDate, TaxPeriodStart, LevyItemCode, TaxPayable and PaymentStatus. Nothing links the two. As a result we cannot show filing dates, tax periods, levy items, amounts payable or payment status for declared returns. The record should be filled from the service's keys, and the English property names that the rest of our code uses should stay as they are.

This DTO lives in the Interface_DeclareState.Dto namespace and holds one declared tax record. There are twelve string properties: ElectronicFormName, TaxFilingDate, TaxPeriodStart, TaxPeriodEnd, TaxTypeName, LevyItemCode, LevyItemName, LevyCategoryCode, LevyCategoryName, VoucherTypeCode, TaxPayable and PaymentStatus. Each getter carries MethodImpl(NoInlining). Why the getters are marked that way is unclear, and it has nothing to do with naming, so I leave it alone. The file does not import Newtonsoft.Json and puts no serialization attributes on the properties. Newtonsoft therefore matches JSON keys against the property names themselves. Its fallback is case-insensitive, but that is no help here: "nssbrq" will never match "TaxFilingDate". Every property stays null after deserialization, and that fits the symptom.

The doc comments on each property already give the Chinese field meanings, and those meanings line up with the service's abbreviations: 纳税申报日期 is nssbrq, 税款所属期起/止 are skssqq/skssqz, 征收项目代码 is zsxmDm, 应补（退）税额 is ybtse, 缴款状态 is jkzt, and so on. The same key set is being mapped onto DeclaredTaxRecord and TaxItemRecord elsewhere, with identical spellings such as zsxmDm, zspmDm, yzpzzlDm, skssqq and ybtse. I will use those spellings, including the mixed case of the "Dm" suffixes, so that all these types agree. The two fields that are specific to this record are electronic form name (dzbzdszlmc) and tax term name (nsqxmc).

I see two other options in nearby code. One is to rename the properties to the raw keys, as the new Yzpzmx and CheckIsDeclare classes do with the raw key names. That would break every caller that reads TaxFilingDate or PaymentStatus today. The other is a global contract resolver or naming strategy. No mechanical rule turns these English names into pinyin abbreviations, and a global setting would also affect unrelated types. Putting a JsonProperty attribute on each property keeps the public names, makes the mapping explicit next to the Chinese comment, and matches how DeclaredTaxRecord is being handled. Because of this, the file needs a using for Newtonsoft.Json. The project probably references the package already, since several other files use it.

Edge cases: every value stays a string. Dates and amounts go through untouched, so a refund in ybtse such as a negative figure arrives as text and nothing checks it. Converting it is still the caller's job, as the existing comment on TaxPayable says. A key missing from the response leaves its property null. One side effect: if this DTO is also serialized outward, for example returned from one of our own endpoints, the output keys change from the English names to the pinyin ones. I still need to look at where the type is serialized and whether any consumer depends on the English keys. Where setters are not public, the attribute probably also lets Newtonsoft populate them, but I should check the setter visibility.

Other changes in the same effort handle the matching DTOs (DeclaredTaxRecord, TaxItemRecord, the zlbsGridlb list) and add new response types. This file only needs the attributes and the import. I also need to check any code that hand-built these objects from a JObject, because it may now be redundant.

A test should deserialize a sample payload containing every one of the twelve keys and assert that each English property holds the expected value. It should check that a negative ybtse string comes through unchanged, that a missing key gives null, and that serializing the object emits the pinyin key names. That last check documents the outward-facing change.